The auxiliary standard page no longer builds against the reworked UI layer. The shared PageEventHandler delegate now carries the renamed page event-arguments type, but every button click path on the page still creates and passes the old ADNPageEventArgs. The page also still imports a module namespace it no longer needs. The page should compile again and keep behaving as before. Save-and-close, admin properties, cancel, update, delete, custom and demo signalling must each still raise their own event type, so that modules and pages subscribing to these events keep working.

Today the page turns each button click, whether from a plain or an image button, into a page event. SaveAndCloseBtn_Click, CancelImgBtn_Click and the rest wrap the incoming EventArgs or ImageClickEventArgs in a new ADNPageEventArgs, tagged with a PgEventType member: SaveAndClose, AdminProp, Cancel, Update, Delete or Custom. The wrapped arguments go to a private or protected ...Click method. These methods then call the virtual On... raisers: OnSignalDemo, OnAdd, OnUpdate, OnAdminProperties, OnDelete and OnCustomAction. The raisers fire events typed with PageEventHandler. StdAuxPage_SignalDemo also takes the same argument type.

The need comes from the delegate. PageEventHandler is now declared as taking (object sender, TELVELORPageEventArgs e). Because of that, every raiser and handler that hands its arguments to these events has to speak that type, or the event invocations and subscriptions no longer match. The fix is a consistent type rename across every signature and every construction site in this file. The PgEventType member names and the two-argument constructor shape stay as they are, so each call keeps its current event type.

I could add a using alias that maps the old name onto the new type. I could also keep a thin ADNPageEventArgs subclass around. I'm not doing either. An alias would keep a stale name alive in the one file that most visibly defines these events. A subclass would still have to be passed where the delegate expects the base type, and it invites confusion about which type handlers should declare. Other code, such as PortalModuleControl's cast to ADNPage, still uses the ADN prefix for the page class itself. So I'm only renaming the event-arguments type, not sweeping every ADN identifier.

The using ZenreNo.ModuleBase import goes. PortalModuleControl and its event arguments now live in ZenreNo.UI.WebControls, which this file already imports, so the import is probably dead or would now fail to resolve. In a neighbouring configuration file the ZenreNo.Db import is dropped the same way. I still need a look at subclasses of this page, and at any module or page that overrides OnUpdate, OnDelete or the other virtuals or subscribes to these events. Their overrides and handler signatures must switch to the new type too, or they stop compiling or stop overriding.

Some edge cases need care. DeleteImgBtn_Click calls OnDelete directly with the Delete type, whatever arguments arrive, and that has to stay true after the rename. SaveAndCloseClick still validates first, and per its comment it redirects only when handlers neither cancelled nor cleared RedirectOnSuccess. Those flags must still exist on the renamed type with the same meaning. adminPropertiesClick still refuses when validation fails. Both image and plain-button paths pass their original EventArgs through, so the new type's constructor must still accept any EventArgs, including ImageClickEventArgs.

A test should check that the project builds with no remaining references to the old type in this file. It should check that each button, image or plain, raises the matching event with the expected PgEventType. It should check that a handler setting cancel or clearing RedirectOnSuccess on save-and-close suppresses the redirect. It should also check that the image delete path always reports Delete. A subscriber that declares the new argument type on SignalDemo should receive the demo signal.